After one column drag in the list view, every later plain click on a column header also raises the column-header end-drag event. The event should fire only when a real drag has just ended. Otherwise, handlers that react to column reordering run on ordinary clicks.

The notification handler treats NM_RELEASEDCAPTURE (code -16) as the end of a header drag. If _bColumnEndDrag is set and someone subscribes to ColumnHeaderEndDrag, it fires with _iDraggedColumn. The comment already admits two things: NM_RELEASEDCAPTURE also arrives after ordinary header clicks, and the flag is never cleared. So once a drag sets the flag, it stays true, and every later click's capture release reports a bogus end-drag with a stale column index.

The fix is to reset _bColumnEndDrag whenever capture is released. It has to be reset after the subscriber check, not inside it, so the flag also clears when no handler is attached. Otherwise a handler attached later would get a stale event. I also update the comment to say the flag is cleared on capture release. I should check that whatever sets the flag in the other header notification branch still sets it before the release arrives. A test should show three things: a drag followed by release fires the event once, a following plain click fires nothing, and a second drag fires again.